The SEFAZ monitor already downloads and stores our suppliers' NF-e XMLs, but the purchase-note import screen only accepts an XML file picked from disk. To bring in a supplier's note, the user has to get that XML out of the monitor as a file first. We want the import screen to list the NF-e the monitor holds and import the chosen one directly. The result must match importing the same XML from a file: the supplier is registered if missing, and a draft note with its items, totals, discount and ICMS appears in the screen's list.

The import screen, uscNota in the Importacao namespace, probably takes an XML file path today. From that file it builds the draft note in EntradaTemp and its lines in EntradaTempItem, registering the supplier from the emitter when needed. The monitor keeps each document as a MonitorXml row. The raw XML is in the Xml byte column, next to summary fields such as Chave, Numero, Serie, xNome, CNPJ, Valor and dhEmi. Nothing links the two, which is why the user has to save the file by hand and then pick it.

I will add a small picker form that lists only MonitorXml rows with NFe set and a non-null Xml, newest emission first. When one is chosen, it writes the bytes to a file with ArquivoBlob.ByteXmlEmArquivo, named by the access key, or by the Id when the key is empty, and exposes the path. The screen then passes that path to the same import routine it already uses for files. I could parse straight from the bytes, but that would mean a second entry point into the import logic. Any later fix to supplier matching, product linking or tax mapping would then have to be made in two places. Going through a file keeps one import path and keeps the monitor import consistent with the file import. The screen needs a button that opens the picker and, if a path comes back, runs the normal import and refreshes the grid. If no row is selected, or the Id cell does not parse, the picker simply returns, so the screen has to treat an empty path as "cancelled".

The test has to fit the existing UI test style in this file, using Abrir, AoAbrir, Selecionar and Clicar. AoAbrir registers a handler for the modal picker before the button is clicked. Inside it, the row is selected by the Chave column and the import button is pressed. The database is shared across tests, so I will randomise the note number. The CNPJ and a 44-character key are derived from that number, so repeated runs don't collide on supplier or key. The stored XML looks like what SEFAZ distributes: one item, ICMS00, PIS and COFINS by rate, one instalment, and a protNFe with cStat 100.

The assertions pin down what matters to the user. A supplier with that CNPJ must exist, with the emitter's xNome as its Razao, since it didn't exist before. The draft note must be marked Importada, with vTotal 120 and vDesconto 5, taken from vNF and vDesc. For the single item, I expect the supplier code "00042" to come through as "42". That is probably how the existing import normalises codes, and the test relies on it. "SEM GTIN" must become an empty barcode. The CST "00" must become 0. Quantity 10, unit price 12.5 and a line total of 120 (vProd minus the line discount) must carry over, and vIcms must be 21.60.

Finally, the screen's dgvLista must show exactly one row. That proves the screen refreshed after the picker closed, not just that the data landed in the database.

I also need to check the new using for the Importacao namespace so frmMonitor resolves in the test. And I need to confirm the picker's grid keeps the anonymous-type column names, Id and Chave, that the click handler and the test's Selecionar rely on.